The level select enables every level button no matter how far the player has progressed, because the stored completion flags are overridden. Only levels whose preceding level has been completed should be selectable, with level 1 always open. Separately, in every level the second box in the stack ignores hits because it is kept asleep, so a ball can never knock it out. The game tests should check that locked levels stay locked and that the second box moves when struck.

Right now the level select loop reads each stored "LevelSelect_" flag and then forces enabled to true before setting IsEnabled, so the storage check has no effect. The existing test only asserts that LevelSelect_15 is enabled, and that holds only because of the override. In the physics update, each of the 24 sub-steps starts by calling SetAwake(false) on _cubes[1]. That pins the second box of every level in place, and it would fail on any level with fewer than two boxes.

Once the override is gone, the test should assert that LevelSelect_1 is enabled and LevelSelect_2 is disabled on a fresh start. Tests that jump straight to a later level now need that level unlocked first. The realistic way is to set the same storage key that finishing the previous level sets, so I'm adding a static Unlock helper on GameRun that writes "LevelSelect_" + (level - 1) and having Begin call it. The tests that click LevelSelect_5 or LevelSelect_2 directly instead of using Begin call Unlock themselves. The level 5 test also unlocks level 2, probably because it moves on to that level later. I still need to check whether storage is cleared between GameRun instances. If it isn't, flags left over from one test could hide a lock in another.

For the sleep fix, I'm adding a run that begins level 5, records the starting position of Cubes[1], fires at (0, 18, -10), and uses FramesUntil to require that the box moves more than 4 units within 300 frames. This catches the box being held in place, which is the symptom that matters.